The HUD context and vessel-kind vocabulary is being reworked across the instruments, and the rendezvous panel still uses the old names and the old navigation update call. It needs to follow the new scheme so it builds and appears in the right flight phases.

Today the rendezvous instrument reports itself relevant in the Orbit and Navigation contexts. It calls navigation.Update with needsApproach: false. It hides its content when the vessel kind is Site. The navigation, docking and catalog code are moving to one set of phase contexts: Orbit, Transfer, Rendezvous, Docking, Descent, Interstellar and so on. A ground-bound craft becomes VesselKind.Surface. So this file has to move too. I want the relevance check to be Orbit or Rendezvous, and the no-content check to compare against Surface. Update is probably losing its needsApproach parameter, so the call drops that argument. The comment about the approach line staying with other instruments still holds and can stay.

The catalog's predicate for "rendezvous" now lists Rendezvous or Docking, not Orbit or Rendezvous. Which of the two actually decides visibility needs a look. A test should check that a Surface vessel with a target gets empty content and an empty mini summary. It should also check which contexts show the panel.